When a user reprints only the employee notice (1095-C_NOTICE), the resulting filing in the package is not marked as printed. That happens because the printed state follows the regular employee-print choice and not the notice choice. Reprinted notices should be recorded as printed, so the package reflects what actually went out.

In the code that builds a Filing for a copy, Printed is set from IsPrintEmployeeSelected. That is the flag for printing the regular employee form. In the notice reprint branch, which looks through copy.Histories for the notice entry, the user has chosen IsPrintEmployeeNoticeSelected instead. So the flags disagree, and a notice-only reprint yields Printed = false. The fix is to read IsPrintEmployeeNoticeSelected there, because that choice is the one that drives this filing. I should still check that this assignment is used only for the notice path and that the normal employee filing keeps IsPrintEmployeeSelected.

For the test I start from a filed audit file. I add a 1095-C_NOTICE history with type AdHocBratalin to the Employee copy, switch the decisions to Reprint mode, and select only the notice. After PopulatePackage, the single filing should have Printed true, and its single form should be named 1095-C_NOTICE.